When expedientes are imported from Expedientes1024, new referencias are inserted into Expedientes with the import id pasted into the SQL text. The statement then depends on how ImportId turns into a string. I want the import id passed to the database as a value, not as text, and the same rows inserted as before. A failure should still be logged under "Expedientes:" with its message.

Right now, once the per-row loop is done, the code calls Db.Execute with an INSERT … SELECT. It copies each distinct Expedientes1024.ndava1 that is not already in Expedientes and is not '0' or '1'. ImportId is joined straight into the SQL string. It then reads Db.LastErrorMsg to decide whether to log. Building the statement by concatenation ties it to how ImportId is written as text. I would rather the provider bind it as a typed value. Db.Execute only takes a string, so it has no way to carry a parameter.

I'll get a ConnectionEx from Digital.ApplicationData.DbEnv.GetConnection and build a CommandEx on it. I'll add an IDbDataParameter named @IdImportacion with ImportId as its value and run it with ExecuteNonQuery. The WHERE and GROUP BY logic stays exactly as it is, so the rows inserted should match. For errors I'm assuming CommandEx records the failure in LastException rather than throwing, and I still need to confirm that. If it does, the "Expedientes: " log keeps working with the exception's Message. Two more things need a look. Db.CloseDb stays, but I'm not sure whether the pooled connection from GetConnection needs releasing. I also need to check that the provider accepts the @ prefix. A test should show that only missing referencias get inserted, each with the correct IDIMPORTACION, and that a failing insert is logged.